The battle mode manager no longer compiles against the current codebase. It imports namespaces that probably no longer exist or are no longer used, it names an end-game reason that is gone, and it passes the battle-mode duration index under an outdated parameter name. It should build again with the same behaviour: the rank-one player gets the winning end-game reason, and level timers keep their current length.

When a battle ends and the save's game sequence is not GameOver, the manager queues a LoadEndGame task. The reason it passes depends on the player's rank in the presence leaderboard: rank 1 gets GameStateManager.EndGameReason.HellRushWinner and everyone else gets None. That member probably no longer exists. The current equivalent for the last player standing appears to be BattleModeLastAlive. The level timer has a similar problem: it calls GetBattleModeDuration with the named argument index:, but the balance data method now takes battleIndex. The imports of LansaLix.Localization and Brimstone also look stale, since nothing in this class seems to need them.

I want the smallest fix that restores the build, so I'll correct the names rather than restructure anything. I could pass the index positionally, but keeping it as a named argument keeps the call readable. The rank check, the GameOver branch and the multiplication by _battleModeTimerScalar should all stay as they are. Other files across the project need the same kind of renames, and the build as a whole should confirm them. A test should check three things: rank 1 yields the last-alive reason, any other rank yields None, and the level end time equals the scaled duration for BattleModeLevelIndex.